The charge-equivalences screen under Import/Export has no form-level test. Today nothing checks that a new equivalence entered through its detail form saves, closes with OK, and then appears in the list with the internal article's name filled in from the joined article. A regression in that save-and-join flow would go unnoticed until a user met it. A test should cover this.

The form tests in this class share a pattern. Each opens a list form with Abrir, acts on it, finds a row with Hallar, closes the list in a finally block, and asserts that Mensajes is empty. CargoEquivalenciasForm has no such test yet. The list probably joins each equivalence with its route and with the internal article. So the test must create the related rows first: a route with RutaCodigo 71 through RutasBLL, and an article "POR" named "Portes" through ArticulosBLL. Without them the joined name would be empty, or the save could fail validation.

I drive CargoEquivalenciaForm the way other detail forms are driven. I call its "Ini" method with 0L through Runner to start a new record. Then I reach the private propertyGridDatos field by reflection, take the bound CargoEquivalenciaVO, set the route, the route article code "P71" with its name, and the internal article code, and call Grabar. The test should pin down three things: DialogResult is OK, the row found by RutaArticuloCodigo "P71" shows ArticuloInternoNombre "Portes" (which proves the list refreshed with the join), and no unexpected message boxes appear.